When an SMS campaign send fails validation because the employee has no mobile-number column or the message ends up blank, an error is returned, but the campaign record created for that send stays behind. These orphaned records then show up in the outbox as "Not Started". A failed send should leave no campaign behind.

In both SMS send paths, a campaign entry already exists under `id` by the time `SMScolumnsReplacement` runs. If `mobilecolmn` is empty, the method returns "Mobile Number's column not found". If `_message` is empty, it returns "Blank Message Not valid". Neither early return removes that entry, so it stays in the outbox. I'll call `OutBox_Delete(id, "SMS")` right before each of those returns. That way the error messages callers rely on stay the same. I'm not moving the validation to run before the campaign is created, because that would mean rearranging both methods around where `id` comes from. The Voice path has the same gap and needs the same fix using its `CampaignID` and "Voice". The email path also needs a look.

Tests should cover a few things. An agent with no labels should get the mobile-column error from both `SendSMS` and `SendSMSNew`, and afterwards there should be zero `SMS_Campaign_Master` rows for that agent. A blank Voice message should return "Blank Message Not valid" and must not change the recipient numbers. Because the orphaned campaign no longer appears, the expected outbox count drops from 5 to 4.